The navigation-action deduplication collection no longer builds. The action types it stores now live under Dalronia.Drawing.Navigation, not directly under Dalronia.Drawing. The hash map it relies on, TagMap, now has a different public surface for looking up, inserting and reaching its stored pairs. The collection has to compile again against those APIs and keep its behaviour: an equal GoTo or named-destination action still hands back the first stored instance and raises that instance's use count.

Today this collection aliases NamedDestinationAction to Dalronia.Drawing.NamedDestinationAction and picks up GoToAction from its plain usings. Both Add overloads follow the same steps. They hash the action with the map's GetHashCode and look it up with FindIndex. If the lookup returns -1 they call Insert with a count of 1 and return the new action. Otherwise they take a ref to TagMap<…>.Slot in the slots array, bump its value, and return slots[index].key. The actions have moved to a Navigation namespace, and TagMap now exposes FindEntry, AddEntry, an Entries array of Entry structs and a capitalised Key. None of the old names resolve any more.

The fix is a rename, not a rewrite. I point NamedDestinationAction at Dalronia.Drawing.Navigation and add an explicit GoToAction alias for the same namespace, so the name cannot bind to a leftover type elsewhere. In both methods I switch to FindEntry, AddEntry and Entries. I keep the ref local into the array, because a by-value copy of the struct would increment a copy and silently lose the count. The code writes to counter.value in lower case, so I still need to check that Entry keeps a writable value field beside the Key accessor. I also need to check that FindEntry still signals a miss with -1, because the insert branch depends on that.

Other files in the same sweep drop stale Utils aliases and now pass state fields by ref to Utils.Release. I leave those alone here. A test should add two equal GoTo actions and two equal named actions. It should assert that the second call returns the first instance and that the stored count reaches 2. An unequal action should be stored separately with a count of 1.